A few local variable names in the FileWatcher code say something other than what they hold, and they make the code harder to read and review. In the file-change handler, the variable that holds the value read from a modified file is named as if it were a path. The folder-browse click handler uses a one-letter name for its dialog. The goal is names that describe what each variable holds, so that readers do not misread the comparison and logging logic. Behaviour, message text and UI must stay exactly the same.

In the change handler, the result of ReadFileValue(e.FullPath) goes into a variable called ModifiedFilePath. It is never a path. It is the file's contents as a value. That value is compared with CurrentFileValue through CompareValue, written into the "Modified-Value= [...]" part of both the error and success messages, and assigned to CurrentFileValue when it is not lower. Because the name says "path", a reader could think the code compares file paths, and the nearby comments about first-seen files comparing against an empty old value become confusing. Renaming it to ModifiedFileValue makes it match CurrentFileValue. In bnBrowseForFile_Click, the FolderBrowserDialog is held in a variable named F. I'll call it folderDialog.

I'm only renaming, not restructuring. The repeated WriteMessage concatenation and the success message that lacks a space between "]" and "Old-Value" are tempting to fix too. Doing that would change visible output, and it would mix behaviour changes into a cleanup. I'll leave the message strings as they are.

Both variables are locals, so no other code depends on them. I just need to rename every use inside each method. In the handler that means the CompareValue call, both message strings and the assignment. In the browse handler it means SelectedPath, ShowDialog and reading SelectedPath back. A matching cleanup is happening alongside: regexSpaces becomes regexExtensions, isExeIro becomes isIronPythonInstalled, and runImport becomes processUpdatedFiles. There is no logic to test, so a build plus a quick manual check is enough. The messages should read the same, a lower value should still show the error box without updating the stored value, and the folder browser should still prefill and return the selected path.